The comparison of an item's six definition texts against its peer works, but it is hard to read. The two temporaries that hold the trimmed values are named str1 and str2, so a reader cannot tell which side each one holds without tracing back to where it is assigned. I want the names to say which value comes from the document item and which from the peer, so the block is easier to review and maintain. Behaviour must stay exactly as it is now.

Inside the branch that handles definitions, the code compares six fields between doc and peer: DefinitionIncluded, DefinitionExcluded, DefinitionQuality, DefinitionReference, DefinitionGreen and DefinitionNotes. For each pair it trims trailing whitespace from both values and returns ItemFlags.Definitions on the first mismatch. The two trimmed values live in locals named str1 and str2, which say nothing about where the values come from. Everything else in the method already speaks in terms of doc and peer, so the generic names break the pattern and slow down anyone reading it.

I will rename the locals to docText and peerText and keep their declaration, reuse across the six fields, the TrimEnd calls and the early returns unchanged. I considered bigger changes the code hints at, such as a helper that trims and compares two strings, or looping over pairs of field selectors. Either would cut the repetition, but it would also change the structure of a method that other parts of the project may be edited alongside. A plain rename keeps the review trivial and carries no risk. The comment about ignoring trailing whitespace still holds and stays where it is.

Edge cases are unaffected. If any Definition* property can be null, TrimEnd would throw before and after alike, and I am not changing that here. The short-circuit order of the checks is also unchanged. Other files may be touched in the same cleanup, but nothing outside this block refers to these locals. Existing tests should be enough. If coverage is thin, a test should confirm that values differing only by trailing spaces match, and that a real difference in any one of the six fields returns ItemFlags.Definitions.